Two problems in the main window. When sign-in requires a one-time code, the OTP field appears but the hint explaining it does not stay on screen. Also, callers awaiting the connect/disconnect work get control back early, and its failures go unreported. Both should work properly.

When the server asks for an OTP, the sign-in handler writes the hint straight into AuthHintText and returns. The finally block then calls SetAuthBusy(false), which probably resets the hint text, so the message is overwritten at once. I will not write the text control inside the try. Instead I keep the hint in a local that starts as null, set it on the OTP path, and pass it to SetAuthBusy(false, hint) in finally. SetAuthBusy already accepts a text argument for the busy state. With a null hint the other paths should behave as before, but I need to confirm SetAuthBusy handles null that way. A test should check that after the OTP-required response, OtpBox is visible and AuthHintText shows the OTP hint.

The connection method returns the .Task of what is probably a dispatcher operation wrapping an async lambda. That gives a task of a task. The outer task finishes as soon as the lambda hits its first await, so callers continue before _isConnecting is cleared, and exceptions from the inner work are never observed. Unwrap() makes the returned task follow the inner work to its end, including faults. This matters more now that WireGuardHelper and OpenVpnHelper.DisconnectAsync report failures instead of hiding them. I should check that every caller of this method expects to see those exceptions.